The host player's "stick" command moves the joystick through a special host-only hook instead of acting like a real touch. Random also starts the same way on every launch, which the Unity player does not do. The stick command should drive the joystick the same way a finger does, and each run should be seeded anew the way the Unity player seeds it.

Right now the "stick" command finds the JoyStick and calls its pushStick(x, y). That method exists only for the host. It scales the input by fRadius and goes straight to moveStick, so it never goes through the press, drag and release path that a touch takes. I'd rather the host act like input than keep a back door in the game class. So x, y of 0, 0 becomes a Host.Release on the stick's gameObject. Any other value does Host.Press and then Host.Drag to the vector times stick.fRadius. The clamp to fRadius is still done in moveStick, which the drag path uses, so a push longer than 1 should still be limited. A repeated press while the stick is already held probably needs a look in Host.Press. With the hook gone, pushStick and its mention in the moveStick comment should come out of JoyStick.

Separately, the Unity player seeds Random anew at each launch, so I call UnityEngine.Random.InitState(Environment.TickCount) before the first scene loads. That way runs differ as they would in the player.

Tests should check three things. A stick push moves touchedAxis the same as a drag of the same offset. Stick 0 0 recentres the stick through release. "no joystick" is still printed when no stick exists.